When an instrument is picked, the other instrument buttons slide off screen, but the input blocker does not hold until they finish. It comes down early, especially while other buttons are sliding back in. Also, leaving a scene mid-slide can leave the next scene's blocker stuck. The blocker should cover exactly the outgoing slides, in every scene.

Right now, the code that kicks off a slide deactivates `GameController.instance.Blocker` instead of activating it, so nothing is blocked during the move. `OnComplete` decrements `_animatingButtons` for every finished tween while the count is above zero. Incoming slides back to `_pointA` therefore also count down, and the blocker can be hidden while buttons heading off screen are still moving. The counter is probably shared across instances. A scene left mid-move never completes its tweens, so the leftover count survives into the next scene and the blocker never lifts there. The idle-timer check also compares only `To.x` against `_pointA.x`. An off-screen point with the same x, such as a purely vertical `OffSet`, would wrongly start `f_StartWait`.

My plan has four parts. I'll turn the blocker on when a slide starts. `OnComplete` will decrement only when `_state` is `PointA`, meaning the move was outgoing and therefore counted. `InitPoints` will reset `_animatingButtons` to zero so each scene starts clean. I'll compare the full vector for the idle timer. Tests should check three things. First, the blocker stays active partway through the outgoing slide and clears once Stapler is off screen. Second, picking a button while others slide in keeps the blocker up until the outgoing ones land. Third, returning to a scene after leaving mid-slide still lifts its blocker.